The data controller that asks the server for entity data gets into bad states under concurrency and on failure. If sending a request throws, the error is silently swallowed, and the entities stay marked as already asked, so they are never requested again. A failed async load also leaves the controller believing a load is still running. Separately, the shared record of asked entities is read and modified from several threads without coordination, which can crash the load-finished path with a missing-key error. Failures should surface to the caller, leave the controller able to retry, and concurrent removals should not cause crashes.

Today `_alreadyAskedEntities` is the controller's record of which entities have been requested, along with any `DecimationInformation` reported for them. Some code paths touch it under `_syncLock` and others do not. `OnDataItemSetEntitiesRemoved` removes entries from the data set's event thread with no lock. The decimation handler scans `Keys` with `SingleOrDefault` with no lock. The load-finished path builds a lazy `Select` over `distinctEntities` that uses the dictionary indexer, and it runs outside the lock. That sequence is lazy, so it is only enumerated when `_loadItemsFinishedCallback` consumes it. A removal arriving in between makes the indexer throw `KeyNotFoundException`. A removal during the enumeration can also break the `Keys` scan.

The failure paths are a second problem. Both catch blocks remove the `requestId` and then swallow the exception. In the first one, the entities in `entitiesToAsk` have probably already been added to `_alreadyAskedEntities` before the send. Since nothing undoes that, a later `SetFilter` skips them forever. In the async one, `_isLoadingItemsAsync` stays set, so the controller probably refuses or mishandles the next load. Swallowing also hides the cause from the caller, and execution may carry on as if the request went out.

My fix is to make every access to `_alreadyAskedEntities` go through `_syncLock`. In the finishing path I take the lock only to build the result. I replace the indexer with `TryGetValue`, mapping a missing entry to null, which the existing null filter already drops. I materialise the result with `ToArray` so the callback never enumerates live state. I invoke the callback after leaving the lock, which keeps foreign code from running while we hold it and avoids deadlock risk. I considered simply copying the dictionary outside the lock, but that is still a racy read. I also wrap the removal handler and the decimation update in the same lock. The catches roll back the state they set up: they remove the asked entities, or they clear `_isLoadingItemsAsync`. Then they rethrow instead of swallowing. The catches are probably already inside the locked region, and `lock` is reentrant, so this adds no nesting hazard there.

Rethrowing changes behaviour for callers. Anything that relied on the send never throwing will now see exceptions, so the callers of these methods still need a look. In the finishing path, an entity removed mid-flight is now simply absent from the reported decimation information rather than crashing the load. I think that is the right result, since the entity is no longer in the set.

A test should make the request send throw and check three things. The exception should reach the caller. A following `SetFilter` should ask for the same entities again. For the async variant, a subsequent load should proceed. Another test should remove an entity from the data set between the request and its completion, and check that the finished callback fires without an exception and omits that entity.